The Tendering entity sources import many namespaces they never use: WCF contracts, security, exceptions, serialization, search, query, audit, translations and more. Those imports clutter the files, obscure the real dependencies and tie the entities project to assemblies it doesn't need. The files should keep only the imports they actually rely on.

This file, in the AlneDex.Entities.Community.Tendering namespace, imports Fenlalio exception, extension and serialization namespaces. It also pulls in service-contract namespaces: the community WCF contracts, Tendering and Security WCF contracts, the Security entities, and GlobalIndex search contracts. Those are probably leftovers from earlier code, since nothing in the file seems to reference them. The Tendering business transactions and related classes follow the same pattern, with unused audit, query, translation, error-handling, cache, locator and MetaModels imports.

The fix is to trim each file's usings down to what it needs. I keep Collections, Common, Entities, System.Transactions, Aspose.Cells, the Community contracts and Tendering entities here. Removing a using that is actually needed fails the build, so the compiler is the real check. Extension methods are the easy thing to miss, because they don't show up as type names; Fenlalio.CommonLibrary.Extensions and Common.Extensions need a look. No behaviour should change, so a clean build plus the existing tests passing is enough to confirm it.